The generated shim classes for Trade and the neighbouring trading types mark each shim setter with a raw number, 20 or 36, for the target member's visibility. Every one needs a comment explaining it as a sum of reflection binding flags. The number reads like noise, and a wrong value is easy to miss, which matters because visibility has to agree with the detour call or the accessor is silently not matched. I want each attribute to state plainly whether it targets a public or non-public instance member, with the comments rewritten to match, and shim behaviour left exactly as it is.

In the Trade shim class, every shim property setter carries a ShimMethodAttribute with a member name and an integer. There are three kinds of setter: the constructor shims, the per-instance accessor shims built with Uncurrify and Instance, and the AllInstances accessor shims that pass a null instance. The only non-public member is Trade's parameterless constructor, and it gets 36. Every other member, including the three-argument constructor and all the Id, IsExecuted, Shares, Symbol and Type accessors, gets 20. A long comment explains 36 as Instance (4) plus NonPublic (32) and 20 as Instance (4) plus Public (16). The reader has to do that arithmetic to confirm that an attribute agrees with the SetShimPublicInstance or non-public call beneath it.

The problem is readability, not behaviour. The number says nothing on its own, and the only guard against a slip is a comment. In the Fakes shims namespace there is probably a MethodVisibilities type with PublicInstance and NonPublicInstance members, and the attribute probably has a constructor that takes it. I still need to confirm both of those against the referenced assembly before I rely on them. If they hold, naming the visibility lets each attribute state its intent, and the arithmetic comments can go.

I could keep the integers and improve the comments, or write System.Reflection.BindingFlags expressions such as Instance | Public. Better comments still leave a literal that can drift away from the text beside it. BindingFlags would be self-describing, but it only works if the attribute accepts that type or an int cast, and that brings back a conversion step. The named visibility values belong to the Fakes API itself, so they are the more natural choice. I am writing them fully qualified with global:: in this file, to match how everything else here is referenced. A sibling file uses the short name, which probably depends on a using directive there.

The edge cases are the non-public members. Trade's parameterless constructor must get NonPublicInstance, because its call below is the non-public one. TradeManager's constructor is public and must get PublicInstance, while its OrderProcessorThread getter is not public and must get NonPublicInstance. If any of these is mapped wrongly, the attribute and the detour call disagree and the accessor is not matched. I will also rewrite the comments on the two Trade constructors so they talk about visibility names instead of numbers. The other comments, about null instances, Uncurrify and parameter type order, stay as they are.

The same substitution has to happen in the sibling shim classes. In TradeManager that means the constructor, GetExecutableOrders, GetTrade and the OrderProcessorThread accessor. In TradeRequest it means the constructor, Execute and the ExecuteAfter and IsExecuted accessors. While in TradeRequest, I am also dropping the explicit System.Delegate cast on the constructor's SetShimPublicInstance call. In the interface stubs, the comments about casting to IPortfolioRetriever and ITradeManager are inaccurate. They suggest the cast is there to avoid binding to the GetPortfolioString and GetTradeString fields, so I will rewrite them to say the methods are implemented explicitly. I also need a project-wide search for any remaining 20 or 36 literal in a ShimMethodAttribute.

A test should read, through reflection, the visibility on each shim setter's attribute. It should assert NonPublicInstance for Trade's parameterless constructor and TradeManager's OrderProcessorThread getter, and PublicInstance everywhere else. Beyond that, tests inside a ShimsContext should set a per-instance shim and an AllInstances shim on a Trade accessor, plus the constructor shims. They should then confirm that the delegates still run. That pins down that the rename changed no detour.